Stores can send their batch orders to HQ over FTP, but they have no way to bring those orders back into the order screen. If the local order is lost, or a store needs to reload what HQ actually received for a date, the quantities have to be keyed in again by hand. There should be a way to fetch the order files for the chosen order date from the same FTP location the send uses and fill each batch's quantities, with row totals, into the grid, ready to be saved with 確認寫入. A batch with no file on the server should be reported by name, not stop the load.

Today cmdSendBHQ writes one PO file per batch order into the DAT folder and uploads it to HQ. It reads the host, user, password and directory from the BKSENDBHQ section's FTP settings. The files are named by the order date as yyMMdd, then S- and the batch number, then the store ID. Each line has the fields GenPOFile writes: OrderNo, ListNo, TypeNo, ItemName, Qty, Price, Amt. Nothing reads these files back, so what the server holds never returns to fgOrder.

I am adding a handler for cmdFTPLoadOrder that reverses the send. It uses the same BKSENDBHQ settings and the same file names, so whatever cmdSendBHQ put on the server is exactly what gets fetched. I build each name from the batch column rather than listing the remote directory. Batch i is the column FGORDER_Qty + i, so I loop over the columns after FGORDER_Qty and request the matching file. This keeps the load tied to the grid's columns and never picks up an unrelated file. If the host or user is empty, I show a message and stop before touching the form. Otherwise I disable the form, call LoadItem so the grid starts clean, and download each file into DAT.

For each line I split on commas, find the row by ItemName (field 3) in grid column 4 with FindRow, and put Qty (field 4) into that batch column. Items not in the grid are skipped. A file the server does not have should not abort the run. When GetFile fails, I write the file name and its error to lblMsg and move on to the next batch. After all batches, I sum the batch columns into FGORDER_Qty for every row whose RowData is not "T", and I only write the total when it is nonzero, so empty rows stay blank. Saving stays with 確認寫入; this handler only fills the grid. Any other failure, such as a short line or a connection error, goes through ErrorProc under the usual On Error scheme, and the exit path always turns the form back on.

The tests run against a local pyftpdlib server on a free port and write real FTP settings. The test base's Dispose needs to restore those settings properly, deleting a setting whose saved prior value is empty rather than only one that is Nothing. It also has to become overridable so the FTP tests can stop their server.

A test should send two batches, delete batch 2's file on the server, clear the form and load. It should then check that the first item has 4 in its batch 1 column and in the total, that the second item's batch 2 column and total stay empty, that lblMsg starts with batch 2's file name, and that no error is logged.